When a worker cost rate is created for a client, the caller gets nothing back, so it cannot find the row it just inserted. It has to query again by client and rate type. We need creating a cost rate to return the new record's identifier, so callers can refer to that exact row right away.

Today the existing create method on the costetrabajador table runs an INSERT through FactoriaConexionSqlServer.ejecutarConsultaEscritura and returns void. The only way to reach the new row afterwards is by icodcli and idTipoTarifa, which is what ActualizarCosteTrabajador uses in its WHERE clause. That key is not necessarily unique, so a caller that needs the id has no reliable way to get it.

I'll add a sibling method instead of changing the void one, so existing callers stay untouched. It runs the same INSERT, reuses crearParametrosCosteTrabajador, and appends SELECT CAST(SCOPE_IDENTITY() AS int) in the same batch. The value comes back through ejecutarConsultaValorUnico and is converted with Convert.ToInt32. I use SCOPE_IDENTITY rather than @@IDENTITY so an identity generated elsewhere, for example by a trigger, is not returned. This assumes the table has an identity column, which I should confirm. The calling code that needs the id still has to be switched over to the new method. A test should check that the returned id matches the inserted row's key and that two consecutive inserts return distinct ids.